When a label group in the template designer is moved flush against the right or bottom edge of the paper, the right and bottom gaps should read zero. Today they show a wrong nonzero value instead. Users aligning groups to the paper edge need the gap to read 0.

The RightOffset getter computes the paper width minus (leftOffset + GroupWidth) and rounds the result to UnitConverter.PRECISION_POINT. If that value is less than or equal to zero, it falls back to leftOffset + GroupWidth. BottomOffset does the same with heights. Because the test uses `<= 0.0F`, a group sitting exactly at the edge gives a gap of exactly zero but hits the fallback, so it reports the group's far-edge position instead of 0. The fix is to make the comparison strict (`< 0.0F`) in both getters. An exact zero is then returned as is, and only a group that overhangs the paper still takes the fallback. Since the value is rounded first, float noise near zero probably collapses to 0 rather than a tiny negative.

I am not reworking the fallback for the negative case. That is separate behaviour and other code may depend on it. The test should open the designer and select all to get the GroupLabelProperty. It then sets LeftOffset and TopOffset so the group ends exactly at PaperSize, and asserts that RightOffset and BottomOffset are both 0. At the end it clears Modified so the form disposes cleanly.